The repair pipeline mishandles the forensic recovery stage. If forensic recovery throws, the advanced and physical stages never run. If it succeeds, its output wins at once without being scored against the other candidates, and the path returned sits inside a temp folder that is deleted afterwards. The forensic result should compete on score like every other stage, and a failure in it should not stop later stages. Two smaller faults also need fixing: the folder walk should still visit subfolders and report failure when a folder's message list cannot be read, and a 17408-byte file should not yield an AMap offset.

Today the forensic call to `_forensicRecovery.RecoverAsync` sits outside any try block, right after the deep stage's guarded section. Any exception other than cancellation goes to the outer catch, so the advanced and physical stages are skipped even though they might produce a usable file. When the report is `Success` with a non-empty `OutputPath`, the code analyses the header and returns `PstRepairResult.CreateSuccess` on that path. That result is never scored or copied to the output folder, and the finally block then deletes `tempFolder`. The path is built from `tempFolder`, so the caller is probably handed a file that no longer exists. It can also beat a better candidate found earlier.

I want the forensic stage to work like its neighbours. I'll wrap it in its own try, rethrow `OperationCanceledException`, and log anything else as "FORENSIC RECOVERY EXCEPTION" so the pipeline carries on. On success I'll score the output with `EvaluateRecoveryCandidateAsync` under the label "FORENSIC". It replaces `bestCandidatePath` and `bestCandidateScore` only if it scores strictly higher, so an equal score keeps the earlier candidate. Copying the winner out of the temp folder is probably already done by the shared best-candidate path, but I still need to check that it handles this candidate. I don't want a second early return with its own copy step, because that would still skip the later stages and miss the comparison.

In the folder walker, when the message enumeration throws, the catch logs the error and returns `true`. That is the opposite of what the result should mean, and it also skips every subfolder. I'll set `folderAccessible = false`, give `messages` an empty `MessageInfo` array, and let the method carry on so the subfolders are still walked. I need to confirm that the declared type of `messages` accepts an array. The summary has to say that unreadable messages now also make the result false. Single unreadable messages and attachments are still only counted.

`CalculateLastAmapOffset` returns 0 only when `fileLength < 17408`. At exactly 17408, pageCount is 0 and the candidate is 17408 itself, which points at the end of the file. Changing the test to `<=` closes that case, and the doc comment should match. Other files are changing alongside this one, including the header CRC flags, the 512-byte page grid in the scanners, and resetting repaired roots per file. Those don't change these three fixes.

Tests should cover these cases. A forensic stage that throws still lets the advanced and physical stages run. A forensic success with a lower score than an earlier candidate doesn't win. A forensic winner's returned path still exists after the temp folder is removed. Cancellation still propagates out of the forensic stage. A folder whose message list throws returns false and its subfolders are still visited. `CalculateLastAmapOffset(17408)` is 0, and 1,000,000 still gives 779264.